The generated data-contract classes pass field ids to XmlManagedMsg.Fdef as unsigned values, either with a `u` suffix or a `(uint)` cast, while the rest of the messaging code handles field ids as plain signed integers. The two need to agree so the generated contract files keep compiling against the messaging layer and stay consistent with one another. Every field definition, in both the single-field lookup and the full field list, should carry exactly the same numeric id as before, expressed as an ordinary integer, so that field identification is unaffected.

In this file each message class has two places that build field definitions. The lookup method switches on fieldId % 10, compares fieldId against a literal such as 3465869 or 13941114, and on a match returns a new XmlManagedMsg.Fdef. getAllFields builds a List of the same Fdef objects in declaration order. Each call passes the id as an unsigned literal like 3465869u, yet the equality check just above it uses the plain literal. So the same number appears as int in the comparison and as uint in the constructor.

The need comes from the id type the messaging layer expects. In the other contract files, getFieldValue takes an int fieldId, and the Fdef and Cdef calls there are also being changed from `(uint)340160` or `(uint)(369989979)` to bare literals. My reading is that the Fdef constructor's id parameter is probably becoming int, or already is. I still need to confirm that in the XmlManagedMsg sources. If it is int, a uint literal will not implicitly convert to it, and every one of these calls will fail to compile. That explains why the whole set of generated files has to move together and why a partial fix will not build.

I am taking the simplest route: drop the `u` suffix and pass the literal as-is. One option is an explicit `(int)` cast, but that only adds noise and repeats the awkwardness the other files are getting rid of. Another is to keep a uint overload on Fdef, but that leaves two ways to express one concept, and the comparisons already use int. Bare literals make the constructor argument read exactly like the `fieldId==...` check beside it, which also makes it easier to spot when the two disagree. The field names, the PrimitiveType values (POINTER, BOOL) and the two trailing flags stay exactly as they are. That includes the `true` list flag on subclients, externalUserGroups, userGroups and users.

On edge cases, the widest id here is 16438724, well under the signed 32-bit maximum, so none of the values change meaning. The concern would be an id at or above 2^31 somewhere in the generated set. Such an id would not fit in an int literal and would need separate handling. I should scan the remaining contract files for any large ids before assuming the switch is harmless everywhere. The CloudAppsBackupPolicy class id 369989979 is also comfortably in range.

This is repetitive work that has to be done everywhere at once. The other contract files use the `(uint)` cast style rather than the suffix, and they need the same treatment. Cdef calls need it too, and the class base-type reference to CSMessageBase is being adjusted in one of them. If the generator that emits these classes lives in the project, its template should probably change as well, or the next regeneration will bring the suffix back. I also need to check for hand-written callers that construct Fdef with uint ids, and for code that reads the id back off an Fdef as uint.

For tests, the build passing is the first check. Beyond that, a test should pin down two things for each message class. First, every entry returned by getAllFields should resolve through the single-field lookup to an Fdef with the same name, type, id and flags. Second, the numeric ids should match the constants used in the fieldId comparisons, so the int conversion cannot quietly drift from the values the messaging layer routes on. A serialization round trip of one message with a list field and one with a pointer field would confirm that field identification still works end to end.